Deleting a category at any of the three levels, or a product, happens as soon as its delete address is opened with a plain GET. A link followed by accident, or one a browser fetches ahead of time, removes data. Deletion should happen only when the admin presses the delete button on the list page, which posts the form with its anti-forgery token. Product uploads have two problems as well. A file whose name has no image extension is still written into the image folder. Stored names carry only two random characters, so two uploads of the same product can collide.

Today `C1_XoaDanhMuc` and its level-2 and level-3 siblings, along with `C1_QLSP_Xoa`, answer a GET. The admin tests lean on that: they fetch the delete address and then check that the row is gone. I want the list pages to delete through a button with a `formaction` inside the page's form. I'm marking the actions `[HttpPost]` with `[ValidateAntiForgeryToken]`, starting with `C1_XoaDanhMuc`. The other delete actions and their views probably need the same treatment, and I still need to check each one.

The test should hold all three parts of this. For each level, the list page (`/Admin/C1`, or `/Admin/C{level}/{parent id}`) must contain `<button formaction="` followed by exactly the delete address. That address has a single query parameter, so there is no `&` for the view to encode, and a literal match works. A plain GET to that address must leave the count of that id at 1. Posting the list's form to the delete address must succeed and bring the count to 0. To post, the `Submit` helper now takes an `action` argument. It reads the form and token from one page and posts them to another address, so I don't have to build a token by hand.

The bad-request cases need the same change. The expected codes don't move: a missing `id_c2` still gives 400 and an unknown one gives 404. But they can only be reached now by a valid POST. I take the form and token from `/Admin/C1_ThemDanhMuc`, a page every admin has, and post them to the delete address. The edit addresses in that list stay GETs. The product-delete test posts from `/Admin/C1_QLSP/{c1}` and keeps its check that the redirect lands back on that list without the product.

For uploads, the name is built from the product name, a slice of a GUID, and whatever follows the last dot of the uploaded name. Two GUID characters give very few distinct names per product, so an overwrite is quite possible. I'm widening the slice to eight, and the existing test's pattern becomes `\w{8}`. The extension is taken as-is, so any file type ends up in `image/`, which the site serves. I'm gating each save on `Utils_t.LaFileAnh`, which accepts only a short list of image extensions, compared in lower case. I chose an extension list over sniffing the bytes because the stored name keeps that extension anyway.

The gate also covers a name with no dot. `Path.GetExtension` returns an empty string for it, so it is rejected. Without the gate, `LastIndexOf(".")` gives -1, and `Remove(0, -1)` would probably throw before anything is saved. With the gate, the product is still created and `image_nho` stays null. The gate has to sit on both `image_nho` and `image_lon`, in every add and edit action that saves files. I've found two places so far and need to check the rest.

The level-two and level-three test now uploads a file named `anh`. It asserts that the product still appears on its list and that `image_nho` is `DBNull`, and its name is extended to say so. That test reaches the level-2 and level-3 add actions, so it also shows whether the gate is in place there, not just at level one.